When the user cancels the leftover-working-copy prompt while opening another project, the project that was just closed cannot be opened again. A closed project should reopen normally, from a fresh working copy, and a converted file should survive being closed.

The close path deletes the working copy through DeleteFile(database) and returns true whether or not the delete succeeds. It never clears _currentProjectDatabase, so after a cancelled prompt the viewer probably still treats the first project as open, and reopening it fails. I will clear the field only when DeleteFile reports success. The existing comment already says _currentProjectDatabase keeps the old path, so a failed delete stays as it is.

Clearing the field exposes the converted-file branch. That branch refreshes the browser and sets _currentProjectDatabase to the converted file itself, so a close would probably delete that file. Rather than patch the close path to skip it, I will route it through DoOpen(strDatabase, false), as a converted text file is opened. It then gets a working copy, and closing removes only the copy. I still need to check what the second argument of DoOpen means and whether DoOpen refreshes the browser itself. A test should cancel the prompt, reopen the first project, and assert that a new working copy exists.